The XML doc comments on the ProjectViewModel partial files point to sibling partials by bare numbers like "6.cs", "10.cs", "8.cs" or "7.2". Nobody can tell which file those mean. The comments should name the real partial files so readers can follow them.

Today the summary on this partial says the scene categories, the bounds writer's geometry source and the isolation's view live in "6.cs", "10.cs" and "8.cs". The ViewportElevationMetres comment points to "7.2". These look like leftover section numbers. No partial of ProjectViewModel is named that way, so the references lead nowhere. The same scheme shows up in other partials too, for example "6.2", "4.2" and "20.cs". I'll fix each reference in place rather than add an index file, because that keeps every comment self-explanatory. I'll map each number to the partial that actually holds the code: document tracking goes to DocumentTracking.cs, bounds to ViewBounds.cs, isolation and analysis selection to AnalysisSelection.cs, and the section box to SectionBoxEditing.cs.

The mapping has to stay the same across all partials, so "10.cs" always means ViewBounds.cs and "6.2" always means Construction.cs. Other files in the folder still need a search for any numbered reference left behind. Only comments change, so behaviour is untouched. No test applies beyond the build still compiling.